The contact-us feedback form is broken on the server. The remote method that client code calls to submit feedback is treated as unreachable: it asserts false and returns a meaningless "();" string. Nothing the user writes is kept. Submitted feedback should be stored on the server, and the user should get a thank-you message back.

The remote method in ContactUs is marked for WebSharper remoting, so the client really does reach it through an asynchronous request. Yet inside its Delay body it calls Debug.Assert(false) with a "should never happen" comment, then returns "();". Any real call trips the assert in debug builds and drops the feedback string s. The client then gets junk instead of something it can show. The fix has to happen in that async body.

I'll keep feedback in a static list, feedbackKept, and return "Thank you for your feedback". Claims.saveClaim keeps its data in process memory the same way, so this stays consistent with it. Remote calls can run at the same time, so each Add goes under a lock on the list. I make the list internal so a test can read it. A test should call the method, run the async, check that the result is the thank-you text and that the string was added. The new JQuery and Events aliases are probably for client-side wiring elsewhere in this file, and that still needs a look.